The converters no longer build against the current shared model. The SecT enum now names contracts by ticker (for example TFX_USL_JPY), with None as its empty value, and the log types are LTDEBUG, LTWARN and LTERR. The converter that marks large FX contracts should say true for the large (L) TFX contracts again. The price converter's FSharpUtil reference also needs to resolve correctly.

Today the SecT-to-bool converter starts from SecT.UnknownSec and says true for Fx10kSec, FxSmall10kSec, FxSpot10kSec, FxSpotSmall10kSec and Fx10kSec2. The enum it depends on now uses ticker-style names, so those members probably no longer exist and the switch fails to compile. I'll start from SecT.None, so a value that is neither a string nor a SecT still gives false. The true set becomes the five large contracts: TFX_USL_JPY, TFX_EUL_JPY, TFX_GBL_JPY, TFX_AUL_JPY and TFX_EUL_USL. The old names do not map one-to-one onto the new ones, so I'm choosing by contract size, the L in each ticker, and a short comment will say so. An unparsable string should still give false rather than throw. That path stays as it is, but it's worth confirming it still parses against the new names.

The price converter's bare FSharpUtil reference is probably ambiguous now. I'll qualify it as Util.FSharpUtil and keep the None-is-null check unchanged. The logger elsewhere moves to LTDEBUG, LTWARN and LTERR in step with this. A test should check that each of the five L tickers gives true, that a small contract, None, null, an unknown string and a non-SecT object all give false, and that the price converter shows NoneS for a null option.